Turn-based matches against an auto-matched opponent break before that opponent has joined. When the match is first set up, only the creator is a participant. The code still reads a second participant's id, so setup fails. Later, when the opponent joins and plays their innings, their id is not in the stored participant list, so their innings has no seat to go into. The turn-passing step also needs a real opponent to hand the turn to. Creator-versus-random-opponent games should work from the first turn to the finish.

Right now, match setup fills mmc.participantIDs from match.Participants[0] and match.Participants[1]. When a match is created with auto-match, the second participant probably does not exist yet, so indexing [1] fails. After an innings, the code looks up myIndex with IndexOf(SelfParticipantId) and uses it to pick the chasingTeams slot. A player who joined later gets -1 there. Taking the turn starts nextParticipantId at self and only swaps it to another participant found in receivedMatch.Participants. With nobody else present, an unfinished match would hand the turn back to self.

I want to keep the ordering model and save the opponent's seat as a null in participantIDs. On the late joiner's turn, when myIndex is negative, I find the null seat, write their id into it, and use that index. I could rebuild the list from Participants on every turn, but that could reorder seats that are already tied to chasingTeams entries, so claiming the saved seat is safer. For the turn, nextParticipantId starts as null unless the match is finished. If the foreach finds another participant it still overrides, and otherwise null hands the turn to the auto-match slot. A finished match keeps the turn on self as before. I should check that the turn-taking call accepts null for this.

Edge cases: a self id that is missing when no null seat is left would make the seat write at index -1 throw, and that should not happen with two seats. Tests should check that setup works with a single participant, that the joiner takes index 1, and that the creator's first turn passes to null.